The tests that launch the program end it the same way in several places: they close its standard input, wait up to 30 seconds for it to exit, and check for exit code 0. That sequence is copied into each test. It should live in one shared place, so that every test states the shutdown expectation identically and it can only change in one spot.

In this file, startStreamsTheScreenAndReadsHeadTracking ends by closing program.StandardInput, asserting that WaitForExit(30000) returns true, and asserting that ExitCode equals 0. A test in another file repeats the same three lines after it sees an "oops" line. The rule they both check is that reaching the end of input makes the program exit cleanly. Having it copied in two places invites drift, for example a different timeout or a missing exit-code check.

I'll put those steps into a static helper on ProgramTests, next to the existing static method that starts the program. I'll make it internal so the other test class can call it as ProgramTests.stopsWith0. I prefer a helper to a base class or fixture because the tests only share this shutdown step, and the stopping of the video and sensor listeners afterwards stays in each test. Behaviour is unchanged: the same 30000 ms wait and the same exit-code assertion, so the tests should pass or fail exactly as they do now.